Paddock radio playback misbehaves when a clip request fails after its audio has been fetched. If the window is closing, or a newer clip has replaced the request, the error is not caught by the radio loader, and the in-memory audio buffer it created can be left undisposed. Failures while the request is still current must still stop the radio. Separately, when the embedded player reports that it failed to start, its status handling should end after showing the failure message.

The radio loader fetches the clip through `GetEmbeddedRadioAsync` and declares the `InMemoryRandomAccessStream` inside the try. It writes the bytes through a `DataWriter`, builds the player and starts playback. Its catch has a filter, so it only runs when the token is not cancelled and `request` is still `_paddockRadioRequest`. Any failure during cancellation or after a newer request escapes the handler. Whatever stream was created is never disposed unless it had already been stored in `_paddockRadioStream`, and a failure in the write or setup path leaves it orphaned. I will hoist the stream variable above the try and catch every exception. In the catch I dispose the stream only if it differs from `_paddockRadioStream`, because once stored the field is the owner, and the next call or `StopPaddockRadio` probably cleans it up. I keep calling `StopPaddockRadio` only under the old condition, so a stale or cancelled request never tears down newer playback. Keeping the filter and adding a finally would be harder to read, since a finally also runs on success, when the stream must stay alive.

In the player status handler, the initialization-failure branch sets the waiting title, detail and diagnostic, then falls through to the checks after it. I end that branch with a return. Tests should check that cancelling mid-load raises nothing, disposes the buffer and leaves `_paddockRadioStream` alone. A current-request failure should still stop the radio, and a failed-init status should not reach later status handling.